The marker swatch draws its line style across the full width on top of whatever shape is already filled, so a marker shows both a shape and a line. When line style is in use, the swatch should show only the line, and otherwise only the shape, so each style stays distinct.

Right now the swatch painting runs the switch on _Style to fill a Square or another shape inside the shared 6x6 box. After that it always draws a line with a Pen of width 2, using the same brush, with DashStyle taken from _LineStyle. The comment there says this is on purpose ("whatever the style, on top of any shape already filled"). But that means the shape and the line overlap every time, even though _UseLineStyle is meant to pick one look over the other. The simplest fix is to branch on _UseLineStyle. The switch runs only when it is false, and the pen block runs only when it is true. I'll update the comment to match.

I'm not adding a new style case to the switch, because the line must span the full width rather than sit in the 6x6 marker box. Guarding the existing statements keeps the change small. A test should render both settings and check that only one element appears each time: no line pixels when _UseLineStyle is false, and no shape fill in the 6x6 box when it is true. Other places that rely on _UseLineStyle probably need a quick look for consistency.